During the network chip firmware update on a ScoreLinkII, every status message ("Updating Network Chip Firmware…", "started", "in progress… Status: n", "completed") goes to the monitoring WebSocket under the generic log tag. The monitoring side then can't tell firmware update progress apart from ordinary log chatter, so it can't show or track the update separately. These update messages should go out under a tag dedicated to firmware update information.

Right now each step of the netchip update in TwoFortyUpdateCheck does two things. It prints the message through UtilDebug.Print under "Bot Firmware Update", and it pushes the same text with WebSocketService.PushDataToWebSocketServer using WebSocketTagType.SPLog. That happens four times: at the start announcement, once the update has started, on each pass of the progress loop, and at completion. Since SPLog is the general log channel, a listener has no reliable way to pick out update progress except by matching on message text. The fix is to send all four pushes with WebSocketTagType.FirmwareUpdateInfo. The debug print and the message strings stay exactly as they are.

The enum is being reshuffled elsewhere anyway (SbData/SBDATA becoming SBData, Recording becoming Can_Capture, a Capture_Size_Alert tag). So I need to confirm that FirmwareUpdateInfo exists in WebSocketTagType and that the monitoring client handles it. If the client doesn't know the tag, these messages will simply disappear from its view. I'm changing all four call sites together so that one update never splits across two tags. A test should capture the tags pushed during a simulated update and check that every message, including each loop iteration with its counter, carries FirmwareUpdateInfo and none carries SPLog.